When the last chord (Am) is deleted in the library and then picked again in the chord lists, which still stay on it, going back to play and strumming should still work. The player should hear a predictable strum instead of the game breaking or playing a stale, deleted chord.

The existing test covers adding chords, the size limits, restarting, and deleting down to a single chord. It never covers deleting a chord and then selecting it again while the library lists still sit on it. In that case, A major's row stays at y 0.75 and m's row at -0.15. The likely cause is that the lists keep the removed chord as their selection, so confirming through DownMenuButton hands a chord that no longer exists to the strumming code. I still need to check how the library resolves that selection and what becomes active. The fix belongs there, not in the test.

I am adding a separate scenario on a fresh PlayerRun. Reusing the run in `deleted` would carry its state over and muddle the existing assertions. The scenario taps ChordButton5, opens Library, deletes, taps the two list rows, returns and strums. A test then pins the strummed notes to "E4 B3 G3 D3 A2 E2". That proves the flow finishes and sounds the same way every time.